The Checkpoint script still calls into Track through Boo/UnityScript runtime helpers. It registers itself in Track's checkpoints list that way, and it reports hits to Track.Check that way too. These calls are untyped, slow and opaque. They also tie the file to the Boo.Lang runtime. The goal is for Checkpoint to talk to Track with ordinary typed C# while keeping its behaviour exactly the same. That lets the project drop the Boo dependency.

Right now Start finds the "Checkpoints" object and fetches its Track component by string name. It then reads the checkpoints property through RuntimeServices.GetProperty and calls Add on it through UnityRuntimeServices.Invoke. OnTriggerEnter decides whether `other` is one of the colliders on Prisma or its children by sending an "op_Member" binary operator through RuntimeServices, then invokes Check dynamically. None of this gets compile-time checking, and it is the only reason the file needs Boo.Lang.Runtime. Several sibling scripts are dropping that import as part of the same cleanup.

I'll cast the GetComponent("Track") result to Track, then call checkpoints.Add(this) and Check(this) directly. This assumes Track's checkpoints member is a typed collection that accepts a Checkpoint, which I should confirm in Track. For the membership test I'll use Array.IndexOf on the collider array with a result of 0 or more. That matches containment by reference. It is simpler than a LINQ Contains and needs no extra import. One edge case: if Track is missing at Start, the cast yields null and the call fails with a NullReferenceException, where the dynamic path would have failed in some other way. The existing comment already requires Track to exist. A test should check two things: after Start, each checkpoint appears in Track.checkpoints; and only colliders under Prisma trigger Check.